The database now keeps its settings in a `config` table and its folder pairings in a `pair` table. The start-up screen still seeds default settings into the old `Setting` table, and it upgrades the database only later. As a result, a fresh install can reach the main window with no settings row, which breaks loading. On first run, the default language and sync time should end up in `config`.

At start-up, frmStartup seeds defaults before it has brought the database up to date. It checks `Database.dataCount("Setting", "")` and inserts `langname`, `defaultsynctime`, `sendsyncfolderid`, `recovery` and `sender`. Only after the time zones are loaded does it call `Updater.LocalUpdate()`. The main window now reads only the first row of `config`, and a missing row makes the column reads fail into its catch. So the seed must target `config` with the five fields in order: `language`, `auto_sync_time`, `debug`, `enable_event_reminder` and `check_startup_update`. `debug`, `enable_event_reminder` and `check_startup_update` get '0'. The update also has to run before the seed, because on an old database `config` probably does not exist until `LocalUpdate` creates it. Counting or inserting first would fail. I keep the empty-table guard so an existing row is never overwritten.

The value string now carries its own outer quotes, unlike the old one. I still need to check that `insertData` takes the values as given and does not wrap them again. A test should start a fresh session and confirm that exactly one `config` row holds the default language and sync time. It should also open the main window and confirm no message box appears and that the status bar counts come from `pair` by folder type.